On iOS the Duromatic comfort thermometer integration does not work end to end. After connecting, services and characteristics are never properly discovered. The sleep command sends a malformed payload, so the device probably does not receive the intended sleep value. The MAC address read from the advertisement data comes out wrong, so devices cannot be matched reliably. The discovered services and characteristics stored on the per-peripheral data object also cannot be read back by the code that needs them. iOS should connect, discover, identify and put the device to sleep the same way the shared manager expects.

When the central manager reports a connection, `ConnectedPeripheral` calls the peripheral delegate's `DiscoveredService` directly with a null error. CoreBluetooth is never asked to discover anything, so the peripheral's services are probably empty when that handler runs. The fix is to call `peripheral.DiscoverServices()` and let the normal delegate callback arrive on its own. Calling the handler by hand is the shortcut the code already takes, and it is the bug.

The sleep write builds its payload with `new NSData("0x000000", NSDataBase64DecodingOptions.None)`. That treats a hex-looking literal as base64, so the bytes sent are not what the literal suggests. The shared `DuromaticComfortManager.SleepCharacteristicWriteValue` already defines the value, so I wrap that single byte with `NSData.FromArray`. This keeps iOS in step with the manager instead of repeating a literal. The MAC extraction uses `L - 1 - i - 6`, which is `L - i - 7`, then `L - i - 5` through `L - i - 1`. It skips `L - i - 6` and reaches one byte further at the end. The six bytes should form one unbroken run from `L - i - 7` to `L - i - 2`, so I shift the last five indices down by one. The window now ends at `L - i - 2`, which also stays further from the end of the packet.

On the nested peripheral-data class, `ThermometerService`, `SleepService`, `ThermometerCharacteristic` and `SleepCharacteristic` are declared `new` with only setters. Reads of those names, such as `duromaticPeripheralData.SleepCharacteristic` in the sleep write, probably do not return the stored private fields. Adding getters that return those fields makes reads and writes go through the same storage. Tests should check that the sleep write sends exactly one byte equal to the shared constant. They should check that a known advertisement packet gives the expected six-byte MAC string. And they should check that a characteristic assigned after discovery can be read back from the same object.